The user sessions control no longer builds against the library's shared enums. Rights, server modes, refresh elements, session types, operation types, protected account types and print view types now use a different set of member names. The control needs to use that vocabulary again. It should keep its current behaviour: read-only handling, the standalone/by-machine restrictions, session counting, and the logoff, lock, reset and block/unblock actions. Until this is fixed the sessions view cannot be shipped, and it falls out of step with the protected accounts and statistics screens, which already use the new names.

Today this control refers to enum members that the shared library no longer uses in the same form. The read-only flag is built from UserLockRights.SessionsRead and SessionsEdit. The standalone checks compare against ServerMode.UserlockStandAlone. Refreshes ask for ServerDataElement.ReportedUserSessions. Sessionless rows are spotted with SessionType.NoSession. The logoff, lock and reset actions pass OperationType.Logoff, Lock and Reset. New protected accounts are added as ProtectedAccountType.UserPrincipal, and printing picks ViewSessionType.ByUser or ByMachine. The sibling controls are moving to the renamed members, and the async operation builder now switches on LogoffAnySession, LockAnySession and ResetAnySession. This control has to follow, or its operations would no longer match the cases that builder handles.

Most of the mapping is mechanical. NoSession becomes None in every place that counts users and computers, guards the check column, blanks the status cell and swaps in the text editor. ReportedUserSessions becomes UserSessions in both refresh calls. UserlockStandAlone becomes StandaloneTS in the view-mode action, the "Display AD tree" enable test, the unavailable-computer filter and the filter icon update. The three session operations take their AnySession names, UserPrincipal becomes User, and ByUser/ByMachine become User/Machine.

The rights need more thought, because the new set is organised by feature and not by verb. For the sessions read-only flag I use UserSessionsRO without UserSessions. That keeps the meaning: readable but not editable, which shows the logoff, lock, reset and popup links disabled. The block/unblock actions on the focused user really edit protected accounts. So their disable test becomes ProtectedAccountsRO without ProtectedAccounts, the same pairing the protected accounts control and its property sheet now use. The comment above that test still talks about UsersLock and View rights, so it needs rewording to match.

I could keep the old member names as obsolete aliases in the enums and leave this file alone. I prefer not to. The rights do not map one to one, so aliases would hide a choice that should be visible where it is made. The other screens are also being moved to the new names directly, and mixing the two vocabularies would make later reading harder.

A few things I leave as they are. The outer condition in the view-actions method still pairs the standalone test with a command-set major version of at least 0, as its comment describes. The block/unblock gate still requires major version 9 or higher, a connected server and a non-standalone type. I am not changing any control flow, only which members are named. Whether ServerDataElement.UserSessions alone covers everything ReportedUserSessions used to refresh probably needs a look in the server class. The same goes for whether StandaloneTS keeps the EWTS meaning the filter comment relies on.

Tests should pin down a few things. The read-only flag is true only when UserSessionsRO is granted without UserSessions. Block/unblock is disabled exactly when ProtectedAccountsRO is present and ProtectedAccounts is not. The AD tree action and the unavailable-computer filter are disabled for StandaloneTS in by-machine view. Rows with SessionType.None are left out of both counts and cannot be checked. The logoff, lock and reset actions hand the AnySession operation types to the progress config, so the builder still sends them once per machine.